Several scripts import namespaces that the project no longer provides or no longer uses: overflow notifiers, interfaces, analytics and shipping messaging, game enums and QuickTest. Because of this the code does not compile. The scripts should build cleanly and still depend on the parts of the codebase they actually use.

Right now this file's using block pulls in Assets.ScriptsCore.DataStructure.OverflowNotifiers, Assets.ScriptsCore.Interfaces, Messaging.Analytics, Messaging.Shipping, Assets.Game.Enums and Assets.ScriptsCore.QuickTest. If any of those namespaces is missing from the build, the compiler rejects the directive, even when nothing in the file uses a type from it. The fix is to drop those directives. The ones that are still needed stay: System, Collections.Generic, DataStructure, Pool, Extensions, Messaging, UnityInspector, Utility and JetBrains.Annotations. I prefer this to adding empty stub namespaces, because stubs would only hide dead dependencies.

Before deleting each directive, I still need to check that no type in the file body comes from it. If a type does, removing the directive will produce a missing-type error. The same cleanup is needed in the sibling scripts, for example FollowCursor, which also drops AK, and another file that drops UnityEngine.Purchasing.Extension and UnityEngine.Analytics. Types those scripts still rely on, such as Stat, Singleton, ObjectPool and LivePoolObject, need real definitions. The test to pin down is simply that the whole project compiles.